When a profile is deleted from the profile list and it sits above the currently active profile, the active-profile picker and the stored active-profile index no longer point at the profile the user picked. The user's chosen profile should stay active after deleting another profile ahead of it in the list.

Right now the delete handler clears the picker selection only when the deleted profile is the active one. It then removes the same index from ProfilPickerList and ProfilPopis to keep them aligned. When the active profile comes after the deleted one, every entry behind it shifts down by one. The stored AktivniProfil key still holds the old number, and the picker's selection probably ends up on the wrong entry or none at all. So I capture AktivniProfilPicker.SelectedIndex before the removal. If it is greater than the removed index, I set the picker to that value minus one and write the same value to TypeOfKey.AktivniProfil.

I unhook AktivniProfil_SelectedIndexChanged around that assignment. The profile itself isn't changing, and I'd rather not run the full switch logic on a pure reindex. Since the handler won't run, I update the key by hand. Deleting a profile after the active one needs no change, and deleting the active one itself still resets the picker to -1.

For the test, the steps go in order. Copy Ana from the context action so a copy of her sits lower in the list, select index 1 (Ivo), then delete Ana at index 0. The test asserts that the picker shows "Ivo" and the stored key reads "0".